When a player opens another tab in the tops rankings and leaves for the City before that tab's ranking arrives, the late answer still reaches the closed tops window. That shows up as exceptions in the log. Leaving mid-load should be clean.

Opening a tab in the tops window sends the topsRankTableCurrent request. The callback for it probably holds on to the window or its tab contents. If the player teleports away before the answer comes, the scene change destroys that window, but the callback still runs and touches destroyed objects. That is what throws. The real fix belongs in the tops window or tabs code: it has to drop or ignore the pending answer once the window is gone. Guarding each access one by one would be weaker. I still need to check exactly where that callback is registered and whether other tabs share it.

For the test, I want to reproduce the exact timing. Start, go to the tops, and call OpenTab(1, false). Then, inside the Expect for topsRankTableCurrent, go to the City with GoByShortcut so the answer lands after the scene has changed. The test should check that the current scene is City and that nothing in the captured log mentions an exception.